The hook classes under On.Landfall.Core.Masks each declare their own orig_ and hook_ delegate types inline, mixed in with the events. For MaskPerlinRadiusCurved this covers Generate and the constructor. Because of this, every mask class is a single closed block, and the delegate signatures cannot be kept or regenerated apart from the events. I want the delegates declared elsewhere so these classes hold only the events. The public delegate and event names must stay the same, so existing mod code still compiles.

Right now MaskPerlinRadiusCurved is a plain static class. It declares orig_Generate and hook_Generate, plus orig_ctor and hook_ctor, all marked EditorBrowsable Never. The Generate event sits between those declarations, and the ctor event follows them. The events add and remove handlers through HookEndpointManager. Generate is looked up by name, the Public, NonPublic and Instance flags, and the exact parameter types NeighbouringChunkData, ChunkData, Transform and JobHandle. The sibling classes MaskPerlinRadius, MaskVoronoiRadius and NormalEdgeMask are being moved the same way, so this class should match them.

I am making the class static partial and dropping its four delegate declarations. The events keep using hook_Generate and hook_ctor, so those names must still resolve in the same nested scope, On.Landfall.Core.Masks.MaskPerlinRadiusCurved. That means another part of this partial class has to declare them, with identical signatures and the same EditorBrowsable attribute. It has to be in the same namespace, be declared partial, and live in the same assembly. I still need to confirm that this companion declaration exists for MaskPerlinRadiusCurved and isn't missing, since it belongs to another file. Renaming the delegates or moving them to a different type would break every mod that names them, so keeping them nested in the partial class is the only choice that doesn't break callers.

Nothing else about behaviour changes: the reflection lookups and the event bodies stay the same. The main check is that the project builds and that the public types under On.Landfall.Core.Masks keep the same members and delegate signatures. A test should subscribe and unsubscribe a Generate handler and a ctor handler, and confirm both still attach to the right methods.